The clan ranking screen can only show clans ranked by trophies. Clans should also be rankable by prestige, with each row showing the clan, its place and its prestige points, so the game can display the clan event prestige leaderboard.

Right now a ClanRankingModel is built only from a trophy ranking reply. Each ClanRankingEntryModel gets its clan, its place and its trophy count from the trophy message. The server's prestige ranking reply has a different shape. Its entries carry the clan info and a place but no trophy field, so the current constructors can't take it. I'll add a second entry constructor taking a ClanEventRankingEntry and a ranking constructor taking a GetClanPrestigeRankingReply. The prestige rows build their ClanModel with null content, and it's probably worth checking that ClanModel accepts that. Trophies stays at its default for these rows.

I'll expose PrestigePoints by reading Clan.PrestigePoints instead of storing a copy, so the value stays in one place. As with the existing constructor, the entries get materialized with ToList so ClanModel objects aren't rebuilt on every enumeration. A test should build a prestige reply and check that the places and prestige points come through, and that enumerating Entries twice gives back the same instances.